The bucket handler's calls into the core index helpers and bucket definitions use named arguments whose names no longer match the parameter names those helpers are being given. The parameters are being renamed across the index-info and bucket APIs so that each name says what the value is. Once that happens, these calls will not compile. The bucket handler should build again against the renamed parameters. How buckets are keyed, sized and positioned in the file must stay exactly the same. The message text for an unsupported number of indices must also stay the same.

Today the bucket handler does three things in its add path. It maps each incoming index to a shared bucket key with SifIndexCode.GetIndexCodeForBuckets, passing the index as index:. It looks up how many indices a data type has with CoreDefinitions.GetInfoAboutIndexInfo, passing the type name as indexInfoName:. For an existing bucket, it widens the bucket's range with UpdateMinMaxIndexIfNeeded, passing inputIndex:. GetInfoAboutIndexInfo is called in three places in this file: when sizing a new bucket's MaximalNumberOfEntriesInBucket, at the top of IncrementPositionAtFile, and inside the NotImplementedException message in its default branch.

The need comes from a naming cleanup elsewhere in the project. The bucket key helper's parameter becomes sifIndex, the index-info lookup's becomes name, and the min/max update's becomes sifIndex. Other call sites already follow the same pattern. The writer adapter passes name: to GetInfoAboutIndexInfo, and SifBucketDefinitionFactory.Create now takes filePositionInBucketStructure and firstEntry. Because C# binds named arguments by name, every old name here becomes a compile error as soon as the declarations change. The Create call in this file already uses filePositionInBucketStructure: and firstEntry:, so it needs no edit. IncrementCurrentNumberOfEntriesInBucket is called positionally, so it is unaffected too.

One tempting shortcut is to drop the argument names and pass the values positionally, which would survive any future renaming. I won't do that. The codebase often uses named arguments, and they make calls like GetNumberOfEntriesInBucket(dataTypeName:, dataTypeNumberOfIndices:) readable. I would rather keep that convention and just align each call with its new parameter name. It's also worth not leaving any of the three GetInfoAboutIndexInfo calls behind. The one inside the interpolated exception message is easy to miss, and it would still break the build. The message wording itself stays as it is.

There is no behavioural change to reason about here. The divisor-based bucket key, the capacity rule (the divisor raised to the number of indices), and the position increment per bucket all keep their present logic. That includes the case where zero-index types are sized as one and the 20-byte-per-entry case for three indices. I should probably still grep the whole solution for the old names index:, indexInfoName: and inputIndex:. Other callers of the same helpers, such as the decoder code already moving from ref to out and to the NAME-prefixed constants, need to compile alongside this file.

For tests, the main check is that the solution builds. Beyond that, a test should pin down the current arithmetic so the rename cannot hide a slip in argument order. With a divisor of 10, a two-index type should get 100 entries per bucket, and a one-index type should advance the file position by 120 bytes per new bucket. Two indices mapping to the same bucket code should share one bucket and widen its min/max range. A data type with an unsupported index count should still raise NotImplementedException with the same message.